The scholarship test in the student job tests no longer matches the game. It still assumes per-student scholarship prices of 1 and 3 and a school budget of 250. It also expects plain numbers in the panel's surplus and total-price labels. The bonus level table is now keyed by prices in the thousands, and the panel shows amounts with the unit-formatted display used elsewhere. The test should follow the current price tiers and display format, so it checks the real over-budget refusal, the deduction and the power award instead of failing on stale numbers.

The test sets up three cohorts and reaches the StbonusGive event. It gives the school 250 money and opens ScholarshipPanel. Then it tries to award 150 students at the third dropdown tier, which it treats as 3 per head, so 450 against a budget of 250. It expects surplusT to read priceDesc1 followed by the raw number -200. It expects YesBtn to leave the panel open and the money untouched. Next it awards 120 plus 30 students at the first tier, treated as 1 per head. It expects allPriceT to read priceDesc plus 150, and it looks up the power values in ConfManager.Instance.StbonusLevels under key 1.

The level table is probably keyed by price now, and the tiers are probably 1000 and 3000 rather than 1 and 3. That would make StbonusLevels[...][1] fail to resolve. The panel also probably formats its amounts with ValueAddUnit, so a bare integer on the end of the label no longer matches. The test data was written for the old scale, and this test is the only thing that needs to catch up.

I am scaling the scenario by a thousand rather than finding new numbers, so the logic under test stays exactly as it was. The budget becomes 250000. The over-budget case costs 150 × 3000 = 450000. The within-budget case costs 120 × 1000 + 30 × 1000 = 150000, and the remaining money is 250000 − 150000. I build the expected label text by calling ValueAddUnit on the same arithmetic, (250000 − 450000) and 150000, instead of hard-coding a formatted string like "-20万". That way the test follows the project's formatting helper and does not duplicate its rounding or unit rules. The comments change to say 3000 per person against 250,000, and 1000 per person for the second case.

One edge case is the surplus being negative. ValueAddUnit has to handle negative input the same way the panel does, which is likely since the panel uses it too. I should still confirm it formats -200000 consistently. The dropdown indices do not change: 2 is still the 3000 tier and 0 is still the 1000 tier. Only the dictionary keys that the power lookup uses change, from 1 to 1000. The slider and student-count assertions, "0/150", "0/40" and "150/150", do not depend on price and stay as they are.

The test should still check the same behaviour. Player input above the cohort size is clamped to the student count. An over-budget submission keeps the panel open, shows priceDesc2 in the popup, and deducts nothing. A valid submission closes the panel and deducts the exact total. It also adds power × awarded / cohort size to every enrolled cohort of the matching college, and the event is no longer shown afterwards.